The tests that read the app's own ApiService each carry their own private copy of the helper that resolves it from the container. A payment test now also needs that session, to check balances and transaction counts before any refresh. One shared helper should serve every test file.

This test class has a private static Session() that returns Container.Resolve<ApiService>(), which is the service the running app uses. The payment tests want the same thing, so they can assert that the app's balance and AddTransactions change straight after a payment, before the test refreshes its own api. Copying the helper again would leave two definitions to keep in step. The class already calls the static AppShell helpers, so AppShell is the natural home for a public Session() with a short doc comment.

In this file I delete the private method and add `using static BelroVex.Tests.AppShell;`. Existing calls to Session() keep working without a prefix, and nothing else changes. I still need to check that no other member of AppShell clashes with a name this class uses once the static import is in place. The new payment asserts will show the shared helper works: the app's balance and transaction count before the codeword is confirmed, and again after a successful payment.